The skip-list priority queue is hard to read and review because its local variables carry meaningless names such as num, num2, weight2, text and skipListLinkedListNode2. The comments that explain the level promotion even refer to "num", so readers have to keep mapping numbers to meanings. Give these locals names that say what they hold: the chosen top level, the coin flip, the compared weight, the previous link, the debug string and its counter. Behaviour must not change at all, because insertion draws from the battle random source and any drift would break battle determinism.

Today the queue works, but its locals read like placeholders. In the add path, num counts how many extra levels a new node gets. It starts at 0 and goes up on each coin flip that returns 1, up to MAX_LEVELS - 1 flips. num2 holds the flip itself. During the descent, the new node is spliced in on every level j where j <= num. Elsewhere, weight2 is the weight of the node the search is looking at next. skipListLinkedListNode2 is the link that sits just before the candidate, so that link's next can be pointed past a matching node. In DebugInfo, text builds the per-level dump and num counts entries per level. The comments already explain all of this, but they have to name the opaque variables to do it, and that is the real cost.

The cause is just naming, so the fix is a strict rename of locals, with the comments updated to match. The new names are topLevel, coin, nextWeight, prevLink, info and count. I considered going further: collapsing the duplicated search loops in the removal and update paths into a helper, or rewriting the for-loop that walks equal-weight runs. The code suggests both, since those two paths are nearly copies of each other. I am not doing either. A refactor that moves control flow could change the order or number of calls to Util.RandomRangeInclusiveForBattle, or subtly change which node gets unlinked, and neither is acceptable under a pure-readability goal. A rename keeps every expression and branch exactly where it is.

There are a few hazards to check as I rename. count must not collide with anything. The class field is m_count, so a local named count in DebugInfo does not shadow it, but I still need to confirm that no member called count or info exists further up the class hierarchy. nextWeight is declared outside the level loop in both the removal and update methods and assigned inside it, so both the declaration and every assignment have to change together. prevLink is declared inside the else branch in both methods. Reusing that name in two separate methods is fine. The hotfix delegate checks at the top of the methods only touch parameters and this, so they are unaffected.

The comments that mention num have to be updated too. These are the note that the promoted level ranges 0..4 and the note that splicing happens only on levels 0..num. Otherwise the comments would point at a name that no longer exists, which would be worse than before. The other explanatory comments, about the predecessor link and about the update path, stay as they are apart from any variable names inside them.

In DebugInfo, count is incremented but never read, just as num was before. I will leave it in place rather than delete it. That keeps the change a pure rename, and removing it can be decided separately. The output string keeps exactly the same format: the level index, a colon and space, comma-separated weights, and a newline.

A test should pin down that behaviour is unchanged. With a seeded battle random source, inserting a fixed sequence of weighted objects should consume the same number of random draws and produce the same DebugInfo string as before. Removing an object among several with equal weight should unlink only that object on every level it occupies. The count reported after adds and removals should also match the previous results.